The startup test drives the real program with its own hand-written Application.Idle hook, which it unhooks after one look at the main form, and then invokes Program.Main by reflection. Upcoming tests, such as ones that replay recorded GPS data and wait for it to reach the dash, need the same launch but must watch the form repeatedly until a condition holds. I want the startup test to use one shared way of running the program. It should check the form once it is shown and close it so the test ends, without each test repeating the plumbing.

Today the startup test hooks Application.Idle with a delegate that ignores calls until Program.MainForm exists and is visible. On the first such call it unhooks itself, reads ClientSize, whether MainPanel.DashView is visible and the button count of the BottomPanel's ButtonBar, then closes the form. It starts everything by invoking the non-public static Main through reflection. That works for a one-shot check. Tests that must wait for asynchronous input, like GPS positions reaching the dash, need a predicate polled over time and a deadline so a never-satisfied condition cannot hang the run, and idle events alone do not give a steady poll.

So I am moving the launch into a shared Helpers.RunProgram(Func<MainForm, bool>). It uses a Timer to poll the visible main form every 100 ms, closes it when the callback returns true or ten seconds pass, and returns whether it finished. This test's callback reads the same three values and returns true right away, so it behaves as before. The System, Reflection and Windows.Forms usings are no longer needed here. The assertions on an 480×800 client size, a visible dash and the button count stay as they are.